Several automation peer override getters that should return an enum value don't work. GetAutomationControlTypeCore, GetOrientationCore, GetLiveSettingCore, GetLandmarkTypeCore and GetHeadingLevelCore are declared as returning nothing. They call into the native object without giving it anywhere to write its result. Callers can't get the control type, orientation, live setting, landmark type or heading level, and the native side writes through an argument that was never supplied. Each of these should return its proper enum value, so that accessibility code reading these properties gets what the peer reports.

Right now each of these static helpers takes the object reference and gets the raw `this` pointer. It invokes a vtable slot through a function pointer typed as taking only `void*` and returning an HRESULT, then throws if the HRESULT signals failure. The slots are 9, 21 and 32 on the main overrides interface, and 6 on the Overrides4 and Overrides8 interfaces. The methods return `void`. For a property getter that is plainly wrong. The native method expects a second argument, a pointer where it stores the result. It will write through whatever happens to be in that argument position, and the managed caller never sees a value.

The cause is the same in every case: the enum return is treated as if there were no return at all. Methods in the same file that return `string` or `object`, such as GetAutomationIdCore and GetPatternCore, already follow the right shape. They declare a local `__retval`, pass its address as the last argument, check the HRESULT and then convert the result. The enum getters need the same shape, using the enum's 32-bit integer representation.

I'll declare `int __retval = default`, widen the function pointer type to `<void*, int*, int>` and pass `&__retval`. After ThrowExceptionForHR I'll return `__retval` cast to AutomationControlType, AutomationOrientation, AutomationLiveSetting, AutomationLandmarkType or AutomationHeadingLevel as fits. I could type the pointer as a pointer to the enum itself, but an `int*` with an explicit cast keeps the unmanaged signature in plain blittable ABI types. It also avoids any question about the enum's layout. Enums need no cleanup, so there is no try/finally here, unlike the object-returning getters. The HRESULT check stays before the return, so a failing call throws rather than handing back a default enum value.

GetLandmarkTypeCore and GetHeadingLevelCore currently live in their own IAutomationPeerOverrides4Methods and IAutomationPeerOverrides8Methods classes. I'll move the fixed versions into this file and make those classes `partial`, so the fixed methods can sit next to the other enum getters. The older void definitions must go from the original class bodies, or they will clash with the new signatures. GetLocalizedLandmarkTypeCore stays where it is. The vtable index stays 6 for both.

The same mistake shows up elsewhere and needs the same fix. The non-override interface helpers GetAutomationControlType, GetOrientation and GetLiveSetting, at slots 11, 23 and 36, are also `void` with no out parameter. On the automation properties statics, GetLiveSetting has the same enum problem. GetLabeledBy needs a `void*` result converted through the UIElement marshaller and then freed. Probably other enum- or object-returning getters in further interfaces have the same defect and should be checked. Anything that calls these helpers now gets a value back, so I need to look at the projected members that wrap them. If any of them discard the call or supply a made-up default, they should now pass the returned value through.

A test should implement a peer whose overrides return distinct, non-default values, for instance a non-zero control type, a specific heading level and a landmark type. It should then read them back through the projected API and assert that each one matches exactly. This pins both the slot index and the out-parameter wiring. A second case should make an override fail with an error HRESULT and check that an exception is thrown rather than a default enum coming back.